The doc comments on the business calendar code cite section numbers from an HR spec, such as "hr §1.19", "hr §7.2 P1-2215" and "hr §4.1". Readers who don't have that document can't follow them, and they will go stale as the spec changes. The comments should stand on their own and still explain the weekly-off, validation and report-period rules, with the citations gone.

The XML summaries on BusinessCalendar point into an external HR specification in three places. One is on the class-level summary about days off being data. One is on Validate, which returns "At least one day of the week must be open." when the distinct days number seven or more. The last is on the report-period summary above Periods, which lists day, week, month, halfYear and year and says dates are operative. Each comment already states the rule in plain words, so the citations add nothing a reader can act on. They tie the code to a document's numbering, and that numbering can shift. I'll strip the section references and keep the explanatory sentences whole. That means keeping the "has to fit somewhere" rationale and the "contributes to its date, so no timezone" note. I'll rewrap the lines so the comments still read cleanly.

This touches only comments. Validate's logic, the DefaultWeeklyOff fallback and the Periods array stay as they are. No behaviour changes, so no test needs adding, and the build should be enough. Other files in the project probably carry the same kind of "hr §" references, so I should search the solution for that pattern and clean them up the same way. Where a reference carries meaning the surrounding text lacks, I'll put that meaning into the prose instead of dropping it.